Our printf-style formatter breaks on two common inputs. A `%f` specifier fails when the argument is not a boxed double, for example an int, float or decimal. A string precision such as `%.10s` throws when the string is shorter than the precision. Numeric `%f` arguments of any type should format, and a short string should print whole rather than crash the call.

In the 'f' case the formatter unboxes `args[argCounter]` with a direct `(double)` cast in three places. These are the absolute value passed to `ToFixed`, the negative-sign check, and the plus-specifier check. Unboxing only succeeds when the object really is a double, so an int, float or decimal passed as `object` throws an invalid cast. I'll replace all three casts with `System.Convert.ToDouble`, which accepts any IConvertible numeric. I'm keeping three separate conversions instead of hoisting the value into a local. That keeps the edit small and the behaviour unchanged for doubles.

In the string case the precision branch calls `Substring(0, int.Parse(strPrecisionSpecifier))`, and the comment says outright that a shorter string throws. Clamping the length with `Math.Min` against `formattedString.Length` keeps the truncation for long strings and passes short ones through untouched, which matches C printf. The padding that follows still sees the string's real length. I'll update the comment too. Tests should cover `%f` with an int, a negative int, a decimal and a `+` flag, plus `%.3s` on both longer and shorter strings.